The recruitment board's input controller does not compile because NoticeManager.CreateNoticeShort no longer accepts the old named arguments (title, message, confirmButtonText, confirmClickAction). The "募集完了" notice needs to appear again after a successful recruit, with an OK button that switches to the candidate board.

OnSuccess in RecruitmentBoardInputController calls RecruitmentBoardManager.OnSuccessRecruit and then shows a short notice. The OK action switches to the candidate board. The notice call uses the named parameters title, message, confirmButtonText and confirmClickAction. The sibling controllers (InRequest and the board controller) are being moved to titleText, detailText, okButtonText and okButtonAction, so CreateNoticeShort probably exposes only those names now. Named arguments break at compile time when the names change, so this call has to be renamed too. Switching to positional arguments would also compile, but it hides which button the lambda binds to. Renaming keeps the call readable and matches the other controllers.

The using for Assets.Scripts.Core.SingletonBase is dropped here as in the sibling files. It is probably unused now, but I should confirm nothing in this partial class still relies on it. The title, detail text, button label and action stay the same. A check should confirm that a successful recruit shows the "募集完了" notice, and that pressing OK invokes SwitchToCandidateBoard.